In the Mac search results, a music item's row shows no title and does nothing when clicked. Its action area does not save the item to the library or remove it. Rows should show the item's title, open the item when clicked, and reflect and toggle its saved state.

At present SearchResultMusicCell's SetBindings adjusts the description field's attributes after some earlier setup. Nothing ties txtFldTitle, viewContentClickable or viewActionContainer to the EditionItemViewModel. So the row stays blank and inert, even though the view model carries Title, SelectCommand, LibrarySaveToggleCommand and IsSaved. The view model probably also needs SelectCommand to be created at construction, so that it calls the navigate handler with a NavLink for the item. The fix is to use the existing BindControl helper for the title and the two click areas. The saved state binds onto the cell's own IsUnderlyingItemSaved property through an MvvmCross binding set, so the cell's existing logic reacts as the value changes. The playlist cell gets the same title and saved-state binding.

Tests should read titles from the rendered txtFldTitle rather than from each row's DataContext, so they prove that the binding really displays. They should also click viewContentClickable on a work row and on a playlist row, then check that the right page opens.